Throughout the converter, the string helper that checks whether text ends with a given suffix, ignoring trailing whitespace, is called under an unclear name. Call sites such as the DataTable row and cell typing checks are hard to read and review. Every call should use a name that says what the check does, and the converter's output should stay exactly the same.

In the DataTable cell-typing branch, the first test already calls StringUtils.TrimmedEndsWith(toCheck, ')'), which is the char form. The ").Item", ".Rows" and ".AsEnumerable().ElementAtOrDefault" tests go through StringUtils._g2987 with a string suffix. Both sides of one condition do the same kind of check but read as if they did different things. I take _g2987 to be, most likely, the string counterpart of TrimmedEndsWith, so I will fold it into that name as a string overload. I will not write a new helper or use string.EndsWith inline. EndsWith would drop the trimming, and lines with trailing spaces or "\r\n" would then stop matching.

The same call appears in include-path handling, LineConverter, Macros, CodeConversions and ConversionProcess, including the "Dorbevo Process Only" marker checks. Every call site has to move in the same change or the build breaks. I still need to confirm that the string overload trims exactly as _g2987 did, and that adding it causes no overload ambiguity with the char version. A test should pin down unchanged behaviour: a suffix followed by trailing whitespace still matches, a near-miss suffix does not, and the ".Rows" strip still uses the correct length for "t.Rows(0)".